Several small faults on the result/play panel need fixing. After the slide-in, only one of the Record and Arcade play buttons shrinks back to normal size; the other stays enlarged. Tapping Continue without 100 coins should only open the coin purchase screen, but it also halts the record reveal. A distance exactly one digit longer than the offset table covers indexes past its end instead of hiding the "M" labels. Repeated reveals can stack scale pulses on the same object. Each should behave as its comment describes. Afterwards both play buttons must end at scale 1.

In the lt2.onComplete callback, the code scales _playImg back to Vector3.one and then starts _playImgAnim_RecordGame and _playImgAnim_ArcadeGame. The comment says both buttons finish their scale-up together. _playImg is probably only one of them, so the other button keeps the slide-in size. I will scale Record_play and Arcade_play to one directly rather than rely on _playImg. The test should assert that Board + "Button/Record_Play" and "Button/Arcade_Play" both have a localScale.x of 1 after the wait, alongside the existing NEW_RECORD, Continue and MaxDistance checks.

The digit-offset guard is off by one. The check is _TextSize.Length >= CheckDistance.Length - 1, but the index used is CheckDistance.Length - 1. When the distance has exactly one more digit than _TextSize has entries, the check passes and the index goes out of bounds. The condition should be >= CheckDistance.Length, so that case falls to the else branch that hides the labels. In the pulse routine, a second reveal on an object still mid-tween starts a new scale while the old one keeps running. Calling LeanTween.cancel on the object before SetActive leaves only one pulse running. I still need to check that no other tween on that object should survive the cancel.

In the Continue handler, StopCoroutine("RecordEvent") runs before the gold check. A player with fewer than 100 coins therefore loses the record reveal even though the comment says nothing else changes. It belongs in the else branch next to StopCoroutine("ButtonOn"), so it only stops when the continue is actually bought.